The wine bar lucky box test in ShopTests is fragile. After a single draw, it looks up the result chest by path straight away. It assumes the chest already exists and never checks that no result is left over before the draw. It dismisses the result through a hard-coded path to the OK button. During the ten-draw reveal it only checks a parent button container. The test should wait for the result to appear, confirm a clean starting state, and check the actual buttons the player would see.

The test clicks the bronze box's oneBtn and waits for the LUCKY_BOX_GET_REWARD_ONE request. It then calls Client.Find on "UIRoot/WinePanel/chostScript" with no wait. The chest is probably created when the reward response comes back, so finding it right after the request is a race. The test also never checks that no chest object exists before the draw. Because of that, a chest left over from earlier could satisfy the find and hide a real failure. I want a null check before the click, covering both the chostScript and chostPanel paths. After the request, I want a Client.Until that waits for chostScript to exist, with "the result chest" as the message, before calling GetComponent.

Dismissing the result goes through Client.Click with the string path "chostScript/okBtn". I already hold the ChostScript in result, so calling Click(result.okBtn) is simpler. It uses the same component the other assertions use and won't break if the hierarchy is renamed. I'm keeping the later tile lookups under chostPanel/grid as paths, because those are lists and there is no direct field for them.

During the ten-draw reveal, the test currently asserts that result.BtnObj is not active in the hierarchy. That checks a container, not what the player actually sees. I want to assert that neither againBtn nor okBtn is active, since those are the controls the user could press too early. I'm leaving the later Until on BtnObj becoming active as it is, since it tracks the buttons coming back. Whether againBtn and okBtn really sit under BtnObj still needs a look. That matters if some code toggles the buttons directly instead of toggling their parent.